The animation test resets the player loop only at the end of its body. If an assertion fails first, the reset never runs, and leftover player-loop state can leak into later tests. That makes them fail for unrelated reasons. The reset should happen after every test, whether it passes or fails.

Right now `AnAnimationEnabledAtAConfiguredTimePlaysFromThatTime` calls `PlayerLoop.Reset()` as its last statement, after the asserts on the "Pulse" time of 0.75 and on `isPlaying`. An xUnit assert that fails throws, so the reset is skipped. Whatever the test put into the player loop then stays for the next test in the same process. The cause is only where the cleanup sits.

I could wrap the body in try/finally. The more usual xUnit way is to make the class `IDisposable`, since xUnit builds a new instance for each test and disposes it afterward. So I move the reset into `Dispose` and add `using System` for the interface. This also covers any future facts added to this class without each one remembering to reset. Other test classes that touch the player loop probably need the same look. The existing asserts stay as they are.